When the eShopBigDataHelper Windows service hits an error while starting, while its timer callback runs, or while stopping, it ends with exit code 0 and records nothing. Failures look like clean exits and cannot be diagnosed. Errors should be logged and the process should report failure. Stopping the service soon after it starts should not count as an error.

Right now every catch block in the service calls Environment.Exit(0) and drops the exception. A crash is indistinguishable from a clean shutdown, and the service manager and any recovery settings see a success code. So in each of the three handlers I log ex.Message through SIFunc.Log, which the file already uses for its stop message, and exit with 1. Logging only the message keeps it consistent with the existing log calls. Full stack traces could come later if needed.

OnStop has a specific trap. _myDeal is only assigned once the one-second timer fires. If a stop request arrives before that, _myDeal.Stop() throws a null reference, and today that exception quietly takes the Exit path. Now that the error path logs and fails, that would turn an ordinary early stop into a logged failure. So I check for null first, and _watcher.Close() and the stop log still run. A test should stop the service before the timer fires and expect a clean stop with no error logged. It should also force an exception in OnStart and expect a logged message and exit code 1.